Small helpers in the bundle-holding class assign a boolean to a temporary named result and then return it on the next line. This adds noise without adding meaning. The wanted outcome is direct returns with identical behaviour, as part of a wider tidy-up of redundant code.

The static check computes isNeedLoadBundleWorkCondition from shanghaiStatus (MaxArea > 1 or MaxStage >= 25). It combines that with the negation of Instance.IsExist() and stores the outcome in a local before returning it. IsExist does the same with bundle.Count > 0. The locals are never reused or inspected, so returning the expressions directly changes nothing. The && still short-circuits, so Instance.IsExist() is evaluated only when the condition holds, just as before. I keep the comment noting that the result is false once any bundle is held, because it still describes the returned expression.

The related cleanup elsewhere drops (float) casts in the tile-generation code. That part is separate and needs its own check that the arithmetic types stay the same. No new tests are needed here. Any existing test of the unlock condition should keep passing at the MaxStage boundary of 25 and with an empty versus non-empty bundle.